The keys label that this layouter builds still uses the old attribute display flag and port names, which no longer match the reworked display enums used elsewhere. The keys text should show its value as plain text across the low, central and high ports, as other text labels now do.

Right now the layouter sets the transient "application/x-attribute.keys" display to `AttributeDisplayFlags.ContextInfoOnly`. Its port is `Low | Middle | High`, with left-top alignment and the persistent font style. The display enums are being reworked. Other text labels move to `ValueAsText`: the name display in the layout config provider, the attribute display constructor default and the AML serializer. The port member for horizontal centre becomes `Center`, as the image placement code shows. It is unclear whether `ContextInfoOnly` has a direct counterpart. The intent here is plainly to render `keysText` as text, so `ValueAsText` is the honest mapping, not `TypeName` or `Image`.

I swap `Middle` for `Center` and keep `Low` and `High` as they are. One thing still needs a look: the port enum must still combine as bit flags. The renderer's image branch compares ports with `==`, so a composite port would match none of those cases. This label is text, though, not an image. A test should confirm the keys display carries `ValueAsText` and the Low|Center|High port, and that the sizing via `CalculateTextSize` is unaffected.